The TechSaveData constructors name their first parameter `_armyCode`, yet it stores a tech code such as "TE3". The name misleads anyone creating or reading tech save entries. The parameter should be named for what it holds, and behaviour must stay exactly the same.

Both TechSaveData constructors take a string called `_armyCode` and assign it to `techCode`. The name looks like it was left over from army-related code. Nothing about the value is army-specific, so I'll rename it to `_techCode` in both overloads. Positional callers are unaffected by a parameter rename. Any caller that uses a named argument (`_armyCode:`) would break, though, so I'll check call sites and update them. I'm keeping the bodies identical. The second overload still ignores `totalSeconds`, sets `secondsTotal` to -1 and `techLevel` to 0, as its summary says, and this cleanup is not the place to change that.

This belongs with other naming tidy-ups in the same pass. Those are the `str` to `path` rename in PlayData, the `GetCollecVal` to `GetCollectVal` spelling fix, and the opaque loop variables in TechManager. No new test is needed. Existing tests that build TechSaveData and check `techCode`, `secondsTotal` and `techLevel` should pass unchanged, and the project should compile.